The play-on test for the out-of-moves popup only checks that paying 900 coins gives five moves. It never checks what the popup shows the player. The popup should be pinned to display the offer correctly, the 900 price and the +5 moves, so a broken display fails the test.

Right now PlayingOnAfterTheLastMoveBuysFiveMoves grants 1000 coins, enters the level and runs out of moves. It then presses LevelOutOfMovesPopup/PlayOnButton and waits for Moves to reach 5 with user actions unlocked. The popup's text fields are never read, so a wrong price label or move count on screen would still pass. Pressing the button and counting moves only proves the exchange works, not what the player was told before paying.

Before the press I will read the Text components. I look up priceText and moreMoveCountText under LevelOutOfMovesPopup through Display.Find and assert they read "900" and "+5". The offer item, OutOfMovesOfferMovesItem, also shows the moves amount in its amountText, so I check that it says "+5" as well. The asserts go after RunOutOfMoves so the popup is already shown. I also update the P4 comment to say the offer is shown.